When the player is staggered again before an earlier stagger has finished, the first stagger's timer keeps running and ends the new stagger early. Burning has the same problem: if the player is set on fire again while already burning, an old timer can put the fire out ahead of time. Each fresh stagger or burn should last its full duration from the moment it is applied. A leftover timer from an earlier hit should never cut it short. Clearing stagger on landing should also really cancel the pending timer.

Right now the stagger and burn handlers call StopCoroutine(WaitStagger()) and StopCoroutine(WaitBurn()) before starting a new one. Each call to WaitStagger() or WaitBurn() builds a fresh enumerator, so StopCoroutine is handed an object Unity never started, and it stops nothing. The earlier timer keeps running and ends the newer effect when it expires. The existing comment in the stagger path already says as much. The same no-op call sits in the branch that clears stagger so the knockback doesn't stack with the sway. That means a stale timer there can also come back later and clear a stagger applied afterward. The second burn path, the one with only StartCoroutine(WaitBurn()), doesn't try to stop anything at all.

My plan is to hold on to the running enumerator in fields, staggerTimer and burnTimer. I'll stop that stored instance if it isn't null, then assign and start a new one. I could also stop coroutines by string name, but that needs string-based starts, and StopAllCoroutines would kill unrelated routines. A stored handle is precise. The null check covers the first hit, before any timer exists. Stopping a reference that has already finished is harmless, so I don't need to clear the field when the timer ends. All four sites get the same treatment: the stagger clear branch, the stagger start, and both burn starts.

Tests should re-stagger or re-burn partway through an active effect, wait past the point where the original timer would have expired, and assert that stagParts or burnParts is still playing. The burn test should cover both entry points, the flame trigger and a direct Burn() call.